The preprocessor has no tests for two behaviours. One is that SLE text is left out on the final pass of a DO loop with a step, where the last value never equals the upper bound. The other is reading items from a DATA set declared with an explicit length. Both need regression coverage so they cannot silently break.

The existing tests here mostly check error reporting, such as the faulty-loop message with its line and position. Nothing checks normal output for two cases I care about. A loop like [*DO i=1:4:2] runs with i equal to 1 and then 3, and 3 is never 4. If the last-pass check compares the counter to the upper bound, the [*SLE] separator could leak out after the final item. A DATA set declared with (L=2) also needs its items to resolve through d.1 and d.2. Since no code change comes with this, I only add tests.

Each test runs RunPP on a small input that starts with the start control and finish control lines, then reads the file at cl.StrPPOutFullName. It normalises CRLF to LF and asserts on the ending: "\n1, 3\n" for the loop and "\nx y\n" for the data set. Checking the ending means any header the preprocessor writes does not matter, while a trailing ", " would still fail the test.